The pressure result view splits each cycle's rows with a fixed stride of 5 or 10 points, picked only by the process mode. A test with a different number of set points, for example four up and four down, gets its rows grouped wrongly. Each cycle should follow the test's own set-point count.

Today the row grouping for a pressure result takes `setpoint` as 5 when `ProcessMode` is `DIStroke.Inter5` and 10 otherwise. It then divides `ResultPoints.Count` by that to get `cycles`, and each cycle covers `cycleIndex * setpoint` up to the next boundary. The last cycle runs to the end of the list. That is right only when the setting has exactly five test points. With four points up and down there are eight rows per cycle, but the stride of 10 slices them wrong. So I'll derive the stride from `TestPointList.Count`: one pass in Inter5 mode and two passes (up and down) otherwise. The last cycle still absorbs leftover points.

The comments that quote the 5/10 stride need rewording to match. The lookup of the "point{cycle}-{index}" keys built in GetTypicalDataInfo probably needs a look too, to check it splits the points the same way. For the test I'll open a card with "points=4", call SetPressureResultInfo on the Transmitter task's first result, and check the second column reads 0, 333.333, 666.667, 1000 going up and back down.